Several field and global names in the game code are misspelled or misleading. In the tree ruler the text mesh field is called a "test" mesh. The cat counter is Global.matNumber. The result dialog labels have swapped, confusing names. Rename them so each name matches what it holds, and keep the behaviour exactly the same.

In TreeRuler, the field _testMesh holds the tk2dTextMesh found by init(). After flooring the distance into Global.rulerHeight, the ruler writes that value into this mesh and commits it. The name is a typo for "text", so I'm renaming it to _textMesh in the declaration, in init, and at both uses. It is private, so nothing outside this class can depend on it.

This belongs to a wider naming cleanup. Global.matNumber becomes catNumber, which has to be updated in GameView, in MainScreen's reset, and in the JobTests assertions. ResultDialog's labels get names that say which ones show the stored best and which show this run. No logic should change: flooring, display, and the save-only-when-strictly-higher rule all stay as they are. The existing tests should still pass once they use the new global name. That shows the renames did not shift any behaviour. Any other references to matNumber in the project still need a search.